DrivePurge has two gaps. First, when cleanup settings ask for deletion to the recycle bin, files and folders can't yet be sent there quietly. The result should be no confirmation prompt, no progress window and no error dialogs, with the caller checking afterwards whether the path is gone. Second, the program can't find a process's main window, meaning the top-level window with no owner and a title. Both are needed so cleanup can run without interrupting the user.

The WinAPI class already declares GetWindow, which takes a GW_ relationship value such as GW_OWNER. It also declares EnumWindows and SHGetKnownFolderPath. There is no GW_OWNER constant to pass to GetWindow, and no declaration for the shell's file operation. The settings include DeleteToRecycleBin for SysClean and TrackClean, so sending items to the bin needs a native route. Deleting through File.Delete or Directory.Delete would skip the recycle bin altogether. I'll declare SHFILEOPSTRUCT with sequential layout and CharSet.Auto so it matches the CharSet.Auto import of SHFileOperation. I'll add FO_DELETE and the FOF_ flags ALLOWUNDO, NOCONFIRMATION, SILENT and NOERRORUI, and expose GW_OWNER as 4.

The tricky part is pFrom. It is a list of paths, each ended by a NUL, with a second NUL at the end. I'll note that on the field so callers append "\0\0" to a single path. With FOF_NOERRORUI, failures stay silent and the Int32 return value and fAnyOperationsAborted are the only signals. The wrapper ignores that value, so callers have to check whether the path still exists. In the window finder, "main window" means GetWindow with GW_OWNER returns zero and GetWindowTextLength is greater than zero. Returning false from the EnumWindows callback stops the enumeration at the first match. GetWindowThreadProcessId and GetWindowTextLength are probably already declared, but I should confirm. A test should check that a file is gone after the recycle-bin call. It should also check that a window with an owner or no title is never returned.